The Train class, like many level and menu classes, carries leftovers that make it harder to read. It has an unused `using System.Collections`. Its class description sits in an XML `<summary>` block, which is out of step with the plain line comments used elsewhere. EndRun and Kill both contain the same loop that destroys every car and empties the list. The goal is to tidy the class so each piece of behaviour lives in one place and the header matches the house style. Nothing about how trains run should change.

Train spawns car GameObjects into the `cars` list. Two places tear them down: EndRun, which destroys each car, clears the list, sets `status` to "wait" and then checks whether `actionNr` has run past the action list; and Kill, which sets `isOK` to false and then runs the same destroy-and-clear loop. The duplication is harmless today, but if how cars are removed ever changes, for example pooling them or destroying other spawned pieces, the two copies could drift apart.

I'll pull the loop into a private ClearCars helper that both methods call. I'm not making Kill call EndRun, because EndRun also changes `status` and does the action-count check, and a killed train shouldn't go through that. Order stays as it is: Kill still sets `isOK` before clearing, and EndRun still clears before setting the status. Calling the helper on an empty list, for example Kill after a run has already ended, just does nothing, which matches the current behaviour.

I'll also drop `using System.Collections`. `System.Collections.Generic` stays because `List` is used. The summary block becomes `//` comments with the same wording. Many of the other level classes are getting the same header and using cleanup, so this keeps Train consistent with them. A test should confirm that after both EndRun and Kill no car objects remain and `cars` is empty. It should also confirm that `status` reads "wait" after a run and that `isOK` is false after Kill.